Collection change tracking breaks in two cases. If the same item reference appears twice in a collection, asking for deleted items throws once enumeration begins. If a collection that is already tracked is attached again, its old snapshot is kept, so deleted items are computed against stale contents. Duplicates should be tolerated, and re-attaching should re-base tracking on the collection's current items.

Right now GetDeletedItems builds a reference-keyed dictionary from the current collection with ToDictionary. A repeated reference makes that throw, and because the method is an iterator the failure only appears when the caller starts enumerating. The dictionary is used for nothing but membership checks, with each key mapped to itself. So I can swap it for a HashSet built with the same ReferenceEqualityComparer and call Contains instead of ContainsKey. A set ignores duplicates and still matches on reference, so the deleted items are exactly the original keys that do not appear in the current collection. A collection that was never registered still yields nothing, since the TryGetValue guard stays.

Attach currently returns early when the collection is already in _CollectionRegistry, which keeps the old snapshot and skips the delegate. I will drop that guard and say in a comment that re-attaching rebuilds the snapshot from the current items. The TryGetValue branch that follows reuses the existing tracker when there is one. I still need to check that the rest of Attach clears the tracker before refilling it, or stale entries will survive. The dump tracker has the same pattern and gets the same treatment. Tests should cover enumerating with a duplicated reference without an exception, and attach, mutate, re-attach, then confirm that only items removed after the second attach are reported.